The form's error-accumulating string field has a meaningless name, `bFurulP7fA`. It collects exception messages from the import and Access-export routines and is later shown in the error label. Anyone reading or changing this code cannot tell what the field holds or why it matters, so it is easy to misuse it or miss that failures are swallowed into it. Please give it a descriptive name that says it holds accumulated import and conversion errors. Update every place that appends to it or reads it, and keep behaviour exactly the same.

Today the form declares a private string field, `bFurulP7fA`, next to `ConnectionError`. Nearly every catch block in the conversion code does `bFurulP7fA += ex.Message` and moves on. That covers the Access database creation path, the per-table loops that call `TableTree.Invoke` with progress updates, and the row insert loops. One branch appends "The Access database could not be created in " plus `OutputFolder` and then returns. Later, `CompleteLoad`, `CompleteLoadRetry` and `AdvanceWizard` check whether the string is non-empty and, if so, put it into `ErrorLabel.Text`. So the field is plainly an accumulated error log for imports, and the name hides that.

I'm renaming it to `ImportErrors`, which sits naturally beside `ConnectionError`. This is a pure rename and not a refactor. I could replace the string with a list of messages or add separators between entries. That would change what the label shows, because messages are currently concatenated with no delimiter. The error-log import path even builds extra context with `StringLookup.StringTable.JoM3MDTR3h(14716)` calls. I leave all of that untouched and only change the identifier, so the appended text and the display logic behave as before.

What has to change with it is every reference across the partial class files. That means the declaration, all catch blocks and the one create-failure branch in this file, all catch blocks in the sibling import and Access-creation file, and the three completion methods that show it. A missed reference simply won't compile, so the build is the main check. A reflection search or designer file that uses the old name as a string would not be caught by the compiler, and that still needs a look. For a test, I'd run a conversion that fails, for example into an unwritable output folder. The label should show the same concatenated message text as before, and a clean run should leave the label untouched.